In SkillContent, the loop that hides locked raid skill buttons calls GetComponent<RaidSkillBtn>() on every element of an array that already holds RaidSkillBtn references. That is ten redundant component lookups per button, and it makes the block harder to read. The same pattern of fetching a component the code already has appears in other scripts that are being cleaned up alongside this one. The block should read the skill name directly from the button it already holds, and which buttons get hidden must stay exactly the same.

The loop gets its array from gameObject.GetComponentsInChildren<RaidSkillBtn>(), so each skillBtns[i] is already a RaidSkillBtn. For each element, ten separate if-statements each call skillBtns[i].GetComponent<RaidSkillBtn>() just to read skillName. Each one compares that name to a literal such as "PainRelief", "Barrier" or "TimeDistortion". If the name matches and the matching flag (isPainRelief, isBarrier and so on) is false, the button's gameObject is deactivated. Calling GetComponent on a component returns a component from the same GameObject, so the extra call adds a lookup and no new information.

In every condition I will replace the lookup with a direct read of skillBtns[i].skillName. One difference needs checking. The lookup returns the first RaidSkillBtn on that GameObject, while the array holds every RaidSkillBtn found under the object. The two only disagree if a single GameObject carries more than one RaidSkillBtn, which should probably not happen. The prefabs still need a look to confirm that.

I am also weighing a larger rewrite. I could cache skillName once per element, or replace the ten ifs with a map from name to flag or a switch. Either would be shorter, but it widens the change and risks changing behaviour, for example when a name matches none of the literals. I will keep the ten conditions and their order as they are, so the only change is the removed lookup. Deactivating a button does not affect later checks in the same pass, because the array was collected up front. Whether GetComponentsInChildren includes inactive children depends on its default arguments, and I am not changing that call.

The related scripts get the same treatment. Projectile and Projectile_FireBall drop .transform before GetComponent<Casters>(). HelpManager assigns sprite straight to MainBackGround. That only compiles if the field is declared as an Image, so its declaration and inspector reference need checking. CameraMove uses gameObject instead of transform.gameObject, and GameManager reads stats and GetAnimator() straight from charactor[i]. For this file, a test should set up buttons with each of the ten names and combinations of the flags. It should confirm that exactly the buttons whose flag is false are deactivated, and that buttons with other names stay active.